When a collect setting is copied or cloned, the copy shares its data format with the source. Changing the format on a clone also changes it on the original. Each copy should keep its own format, and changing one copy should leave the other alone.

Right now Assign copies most fields by value. For m_DataFormat it copies the reference, so the copy and its source point at the same Discrete object, and the doc comment on the field even says this. A Clone that later has its DataFormat set to Reflectance therefore also switches the source away from Transmittance. The fix is to keep the copy's own Discrete, which its field initializer already builds with m_AllowedTypes, and push the source's value into it with Set(source.m_DataFormat.Get()). I prefer this to building a new Discrete inside Assign because the allowed-types set and the default stay defined in one place, the initializer.

The field comment has to be rewritten so it no longer describes the shared reference. A test should clone a collect set to Transmittance, change the clone to Reflectance, and check that the source still reads Transmittance. Related copy gaps, such as the kinetics stage Assign, are fixed alongside this.